The auto-play options panel still calls its confirmation dialogs with the old Spanish-style message box enum names, `MsgboxIcon.aviso` and `MsgboxButtons.Obtion2`. The rest of the project is moving to one consistent English naming for message box icons and buttons, so this panel is now out of step. The close-lobby, load-experience, replay and exit confirmations should keep their titles, texts and callbacks exactly as they are. They should show a warning icon with OK and Cancel buttons, written the way every other caller of `HelperCache.MsgBox_Iniciar` writes them.

In PanelOpcionesModoAutoPlayController, four click handlers open a confirmation through `HelperCache.MsgBox_Iniciar`: `ExitLobby_Click`, `LoadExperience_Click`, `Replay_Click` and `Exit_Click`. Each passes `MsgboxIcon.aviso` and `MsgboxButtons.Obtion2`, plus a title, a message and one or two callback method names. Those names are "CloseLobbyOK_MSG", "CloseLobbyKO_MSG", "LoadExperience_MSG", "ReinitOK_MSG" and "SalirOK". The icon and button enums are being unified under English names. Other callers are already being moved: `Informacion` becomes `Info`, `Exclamation` becomes `Warning`, and `SiNo` and `OkCancelar` become `Yes_No` and `OK_Cancel`. This file uses names outside that set, so it has to follow.

"Aviso" means warning, so `MsgboxIcon.Warning` fits. `Obtion2` is unclear on its face. I read it as the two-button confirm/cancel layout, because these handlers offer a choice and `CloseLobbyOK_MSG` is paired with `CloseLobbyKO_MSG`. On that reading it maps to `MsgboxButtons.OK_Cancel`. I change only the enum arguments and leave the strings and callback names alone. The callbacks are resolved by method name, so renaming them would quietly break the buttons. I keep calling `MsgBox_Iniciar` directly and add no local wrapper, because every other call site does the same.

The project probably still needs a search for any remaining `aviso`, `Obtion2` or other old names once the enums drop them, since anything left over stops compiling. Scenes or serialized data that store these enum values may also need a look if the numeric order shifts. The test should be manual. Each of the four buttons should open a dialog with a warning icon and exactly OK and Cancel. OK should fire the named callback, and Cancel should dismiss the dialog, or call `CloseLobbyKO_MSG` in the lobby case.